Two vault behaviours need fixing and pinning with tests. After a password change, the previous password still unlocks the vault; only the new one should. And locking the vault while a file download is in progress can break that download partway through. A download that has already started should read to the end even if the session is locked meanwhile.

Today `VaultService` unlock tries the current wrapper first. If that fails, it falls back to `config.OldWrappers`, which a password change fills with the previous salt and wrapper, keeping up to three. So an earlier password keeps working. I'm clearing `OldWrappers` on change and dropping the fallback. In the existing password-change test I'll add a check that unlocking with the original `Password` now returns Unauthorized, beside the existing check that the new one returns OK.

The download problem is probably aliasing. The session lookup returns `session.MasterKey` itself. Locking probably zeroes that buffer, which would pull the key out from under a content stream still decrypting. I'd rather return a copy than stop clearing the key on lock. A copy lets in-flight readers finish, and the session's own key can still be cleared when it ends.

The new test uploads a payload of 3,500,000 patterned bytes, which is probably more than one read chunk. It starts the GET with ResponseHeadersRead so the body isn't buffered yet. It then deletes the session and asserts that the full body matches the uploaded bytes.